The action report log still throws in a few ordinary situations. Writing an empty batch of rows throws an index error. Clearing a log, or reporting a failed report write, throws a NullReferenceException when nobody has subscribed to that log's events. A log with no watcher still has to be cleared, cancelled and written at removal and shutdown, so these paths should do nothing quietly rather than crash.

WriteEvent(IList<LogItemSimple>) adds every row except the last without scrolling. It then adds list[list.Count - 1] with scrolling, so the view refreshes only once. With an empty list that index is -1 and the indexer throws, and the comment says callers must pass at least one item. I would rather the method handle this itself than rely on every caller, so it should return at once on a count of zero. ClearItems and InformFailure raise ClearAllItems and WritingFailed directly. When neither event has a handler, that is a NullReferenceException. ReportRemovedProduct already checks for null before raising, so I'll use the same check in both places instead of adding empty default handlers to the events. InformFailure builds its args before the check, which is cheap enough to leave as is.

Nearby, the default device support accessor is still taken as index 0 without checking that any accessor is loaded. That needs the same count guard, or startup throws.

Tests should cover an unwatched device that is connected, cancelled and removed, followed by disposal of the application core, with nothing thrown and the manager ending in Stopped. They should also check that a watched log which writes successfully never raises WritingFailed.